When a walking figure is knocked over, by a bullet or in the other knock-down case, it keeps its walking or turning behaviour. A figure that is later reused resumes a half-finished walk instead of starting over. Hit figures should stop moving and start clean.

Today both knock-down branches in KidWithSkateboard1 switch to the mesh collider, disable the capsule and unfreeze rotation. They leave any running coroutine alive and leave movingBool and movingBackwardBool as they were. The walk is probably driven by a turn coroutine that sets the next leg when it finishes. That means a figure hit mid-turn can still have that coroutine fire later and push it along. It also means a reused figure inherits a stale direction.

I call StopAllCoroutines and then clear both flags. Clearing the flags alone is not enough, because a pending turn would set them again. Stopping the coroutine alone is not enough either, because an interrupted turn leaves no next leg, so neither direction should stay set.

StopAllCoroutines is broader than stopping the turn coroutine by name. I still need to check that nothing else this component starts as a coroutine must survive a hit. The bullet-hit check runs through InvokeRepeating, which StopAllCoroutines does not cancel.

Every figure script has the same pattern, so each one needs the same fix. A test should hit a figure during a turn and confirm it neither moves nor changes direction afterwards. It should also confirm that a reused figure begins its walk from the start.